The team tints on minimap icons come out as full-strength colours instead of the dim team colours they are meant to be. We want the intended shades. We also want to be sure the boost flash fades in gradually once the boost is ready again, instead of snapping or never showing.

Today the minimap icon code sets the sprite colour with calls like new Color(0, 0, 50, 255). Unity's Color takes floats from 0 to 1, so 50 and 255 fall far outside that range and the icon ends up fully saturated. The numbers are clearly meant as byte values, so the fix is to build them as Color32 in each of the four player cases. Dividing each value by 255 by hand would also work, but it is noisier and easier to get wrong. The HUD test that checks player two's icon currently expects the same wrong float Color. It has to expect new Color32(0, 0, 50, 255) too, or it would keep accepting the bug.

For the boost flash, I want a test that pins down the timing. It presses Space, waits up to 300 frames for flashScript to become enabled, then runs 6 more frames and checks that the MeshRenderer's material alpha is between 0.3 and 0.5. That range catches both an instant jump to full opacity and a flash that never appears. The flash code itself probably still needs a look so that this holds.